The garage cover overlay has no way to show a picture the streamer chooses. Users want to upload an image for it, fetch it back, and delete it, all through the overlay API. Uploads that claim to be an image but aren't one should be rejected rather than stored and served to the stream. Once the picture is deleted, asking for it should report that there is no picture.

The overlay server tests use a shared SimServer and an Http client. So far they cover overlay settings sent as JSON and the streaming endpoint, with a Json helper for the request bodies. Nothing handles binary uploads. The garage cover needs one stored picture per overlay under api/overlays/garagecover/image: PUT replaces it, GET serves it with its content type, DELETE clears it. The server side (the route, storage beside the overlays file, and checking the bytes) still needs to be built and checked. I plan to check the real file signature instead of trusting the Content-Type header. A client can label any bytes image/png, and a browser source would then fail without any visible error.

The test should pin down the round trip. A small buffer that starts with the PNG signature should get 204 No Content. GET should then return exactly the same bytes with media type image/png. Plain text sent under the same image/png label should get 400 Bad Request, which proves the check looks at the bytes. After DELETE, GET should return 404. A small Picture helper will build a ByteArrayContent with a given media type, next to the Json helper. One edge to keep in mind: the rejected upload must not overwrite the stored picture. The test doesn't pin that down beyond the final delete.